The save-slot code builds file names like "1.txt" through "5.txt", and the "N.txt" name for a selected slot, by passing fixed strings to string.Format with no arguments. This suggests formatting that never happens, clutters every storage block, and would throw if a name ever held a brace. The names should be written plainly, with the same files on disk, matching the other storage code being tidied the same way.

Each storage block opens the "ArchRobo" container, makes a file name, and joins it to container.Path with Path.Combine. The name comes from string.Format called with only a format string: the literals "1.txt" to "5.txt", and in the slot-selection branch selected.ToString() + ".txt". With no arguments, string.Format only parses the string and returns it. A brace in the text would make it throw instead. None of these literals has a brace, and a slot number's ToString probably has none either. So the call does no work and just looks like a template that lost its arguments. The fix is to assign the literal, or the plain concatenation for the selected slot. The result stays the same, so Path.Combine and the reader or writer that follows get the same path.

I could turn the selected-slot case into a real format, such as "{0}.txt" with selected, since the code seems to hint at that. Simple concatenation is clearer, though, and keeps the name identical to the "N.txt" that the nearby comment says Game1.Save is given. The same cleanup is happening in the other storage files, including the options, autosave and level-path builders, so all of them read the same. A test should check that slots 1 to 5 and a selected slot still resolve to "N.txt" under container.Path, so existing saves load as before.